Tests that use the game's sound system have no quick way to build it. Each one has to set up the volume-control object, its music objects and its sound prefabs by hand. A single shared setup is wanted so that those tests stay short and consistent.

The Scene test helper can already make objects with Make and load prefabs with Prefab, and it can drive input. It has no way to stand up the sound setup a VolumeControl expects. That setup is an object named "VolumeControl" with the prefabs Click, Ability Ready, Victory and Defeat assigned. The component probably also looks up four music objects by name: Ambience, BGM, BGMMenu and MenuAmbience. If a test leaves any of these out, the component will probably log errors or fail on a null reference. That breaks the tests that assert Engine.errors is empty.

I'll add a static Sound() method to Scene. It makes the four music objects first, then makes the VolumeControl, wires its four prefab fields and returns the component, so tests can inspect or adjust it. The field is spelled AbiltyReady, and I have to match that name as it is. Putting this in Scene, not in each test class, fits how the front-end tests already build their scenes from Scene.Make and Scene.Prefab. A test should confirm that a scene built with Sound() runs frames with no errors, and that the expected sound prefabs spawn when they are triggered.